The project-relative file path helper is being moved out of the Wpf layer, and the commands that write a file-name statement into a section still call it as an extension on the file path. They need to keep writing the path relative to the project directory, so sources survive the project folder being moved.

Today this command builds a CodeFileNameExpression around a CodeSnippetExpression. The snippet holds viewModel.FilePath.GetRelativeFilePath(CurrentProject.Directory), which is an extension-method call. The statement goes into the section before the database is loaded. If the load fails, nothing is written to the editor. Shared helpers are being consolidated into the parser layer. I plan to call the relocated QCodeUtil.GetRelativeFilePath(viewModel.FilePath, CurrentProject.Directory) as a plain static call and import Quaneno.QCode.Parser. That makes the dependency explicit. It also means I don't have to re-declare an extension in the Wpf namespace just to keep the old call syntax.

The same replacement is needed in the sibling command that builds its file expression from viewmodel.FilePath. Several other command files only need the using directive, and I still need to check what they use from that namespace. The argument order matters: the file path comes first and the base directory second. A test should pin down the exact relative string produced for a file under the project directory, and it should check that the load-failure path still leaves the editor untouched.